The table builders in VelvoRia.SQLOrathor.Tablas still declare the SQL helper as ZalvovexBBDD.SQLLenguaje and import ZalvovexBBDD and ZalvovexORMs. The database layer now exposes that helper through BBDD.SQL under Zalvovex.BasesDatos. These files should compile against the current layer and stop depending on the retired namespaces.

In both Construir methods of this file, the local objSqlOrathor is typed as ZalvovexBBDD.SQLLenguaje and assigned from objBBDD.SQL, where objBBDD is a Zalvovex.BasesDatos.BBDD. The using directives for ZalvovexBBDD and ZalvovexORMs only exist for that old type. Across the project, the same pattern of local SQL variables (SQLGenerico, BaseDatosCons, plain string) is being retyped to Zalvovex.BasesDatos.SQL. So I type the locals as Zalvovex.BasesDatos.SQL, fully qualified, to match the BBDD parameter, and I drop the two stale usings. BrariTor and System.Data stay.

Other files use a using directive plus the short name SQL. Here, though, there is no using for Zalvovex.BasesDatos, and the fully qualified form avoids adding one. The rest of each method body stays the same, but I still need to check that every member it calls on objSqlOrathor exists on the new SQL type. The check to pin down is simply that the project builds and that Construir runs its statements through the BBDD instance as before.